The ServiceManager news web service's two methods each put the NewsService result into a local variable with a long fully qualified type and then return it on the next line. This clutters simple pass-through code. The methods should read as plain forwarding, and their behaviour should not change.

Both methods build a new NewsService. One assigns the result of GetNewsList to a NewsData[] local named newslist, and the other assigns GetSingleNews(newsID) to a NewsData local named newsItem. Each then returns that local and does nothing else with it. The locals only repeat the long namespace-qualified type names. Returning the call result directly gives the same value and the same declared return type. Any exception from the proxy call still propagates the same way. I am keeping the creation of the service proxy as it is, since its declaration is the only thing that still needs the full type name.

This is part of a wider tidy-up of dead or redundant code across the examples, such as a needless cast and an unused local view elsewhere. The WebMethod signatures do not change, so callers and client proxies need no update. A test only needs to confirm that GetNewsList and GetSingleNews return the same data as the underlying service did before.